Under Mono, the Customers form's grid shows no customers when it opens, and quick search results never appear, even though the table holds rows. The grid should show whatever the list holds after loading or filtering, so the form is usable on Mono as on Windows.

Right now Customers_Load fills ViralDataSet.CustomersTable through CustomersTableTableAdapter with the grid already bound. QuickSearchText_TextChanged sets or removes a filter on CustomersTableBindingSource, and it handles both the text box and the combo. Under Mono, a DataGridView that shows its new row loses the rows that arrive when its bound list goes from empty to full. Filling the table on load is exactly that case, and so is a filter that moves from no matches to some.

The simplest fix is to set AllowUserToAddRows to False on CustomersTableDataGridView before the fill or filter and back to True after it. I put the restore after the Try block, so it still runs when the catch reports an error through Main.Errormsg or falls back to RemoveFilter. Employees has the same form shape, so it needs the same guard. A test should open Customers on a seeded database and check that the grid shows the seeded rows. It should also filter from no matches to some and check that those rows appear and that the new row is back.